The finance cards of the Radar API lack shared groundwork that each card needs. Today every card would have to work out several things on its own: whether the company has the Financeiro module, how to read the period it gets from the controller (including the placeholder the controller sends when no period is chosen), how to show dates and money amounts, how to remember the filter the user last used on a card, and which bank an account belongs to. We want this done once, in one place, so that all finance cards behave the same way.

Right now DominioFinanceiroBase only keeps the WKBaseParaRotinas it is given and does nothing else. The finance cards I am about to write, starting with the bank-statement reconciliation data in the new RegistroExtratoBancario record for table ExtratosBancarios, all need the same basics. If each card builds them itself, they will drift apart. So I want the base class to carry them: a check against the company's access that the Financeiro module is licensed, a generic Le<T> that reads a table for the current empresa through BancoDados, and helpers for periods, formatting, saved filters and bank lookup.

Periods are the subtle part. The controller sends dates as dd/MM/yy in the server's culture. When the user picks no period, the controller sends 01/01/01. I parse the exact format first and then fall back to a general parse in the current culture, so a value the user typed by hand still works. I treat an empty string and a date of 1 January 2001 both as "no period" (null). The method returns false only when the text cannot be read at all, so the card can reject it instead of silently ignoring the filter. A filter answer goes back the other way. The controller may read it back in any culture, so I write it as yyyy-MM-dd in the invariant culture rather than reusing the display format. Display dates use dd/MM/yyyy. Money is stored as centavos in a long, so I divide by 100m to stay in decimal and format with N2 in the current culture.

For the last-used filter, WKBaseParaRotinas already has LeFiltro and GravaFiltro that store a string per card. I serialise with System.Text.Json using the project's UtilJSON options, so the casing and converters match the rest of the API. A missing filter comes back as null rather than as a default object, which lets the card tell "never set" apart from "set to defaults".

To find an account's bank, I match the Classificacao hierarchy. The bank is the Bancos row whose Classificacao is a proper prefix of the account's Classificacao, followed by a dot. Requiring the dot stops "1.1" from matching "1.10". If several rows match, the longest wins, so the nearest ancestor is chosen. I skip empty classifications, and I treat a null account classification as empty so it yields null instead of throwing. Matching on the code is probably the only link the model offers. It is worth a check whether there is a direct pointer I could use instead.

Tests should pin down the following. LePeriodo: an empty string, "01/01/01", a valid dd/MM/yy date and garbage text must give null/true, null/true, the date/true and false. FormataPeriodo must give the same result under different cultures. FormataValor must handle negative and sub-real amounts. BancoDaConta must pick the nearest ancestor and must not match "1.1" against "1.10".